The more-games and news screens each repeat the same three-step preamble before filling their lists: clear the old rows, read the current API from the zalrivia instance, and show the loading sign when the API is not there yet. This duplication is easy to let drift apart. The two screens should share one routine for this step, and both should behave exactly as they do now.

Today both screen-opening methods call clearRows on their PanelItems, which DestroyImmediate's every child row. Each then reads zalrivia.Instance.api into a local, sets LoadingObj active when that value is null, and returns early if it is null. Only the panel and the loading object differ between the two, so the pattern belongs in one helper. I'll turn clearRows into a helper that takes the panel and the loading GameObject. It clears the rows, toggles the loading sign, and returns the API so each caller keeps its own null check and early return. That seems better than moving the whole list-filling loop into a shared method, because the moregames and news loops build different item types and rows.

The helper reads zalrivia.Instance.api twice, once for SetActive and once for the return. On the main thread the two reads should agree, but reading it once into a local would be cleaner, and I may do that. If the api can be set from another thread, the sign and the returned value could disagree, so that is probably worth a look. clearRows has no other callers among the lines I have, but I should search the class before renaming it. A test should check that opening each screen with a null api shows the loading sign and leaves no rows. With a loaded api, the sign should hide and one row should appear per entry.